The option popup's on/off switches for background music, effect sound, auto skill and help do nothing when pressed. Every other button the scene wires is hooked up to a handler on some named object, but these switches were never wired at all, so players cannot change their settings from the popup. Each switch should call the popup's own matching handler for turning that setting on or off, with no extra argument. Buttons that are already wired should behave exactly as they do now.

The Buttons table holds one row per button: the owning component's type name, the field or child name of the button, the name of the target object, the method to call and an argument string. The wiring loop matches the row's first entry against c.GetType().Name. It then finds the Controller_Button through the public field or, failing that, through c.transform.Find. Finally it calls SetButtonFunction with GameObject.Find on the target name. The switches on Obj_OptionPopup have no rows, so they are never wired.

The handlers these switches need (ClickBGM_On, ClickBGM_Off and the rest) probably live on the popup component itself. GameObject.Find by name is a poor fit for that. It only finds active objects, the popup may be inactive when Scene runs, and the name of the popup's GameObject may not match the type name. So I let a null target mean "the component's own object" and pass c.gameObject in that case. Every existing row keeps its GameObject.Find path. The alternative is a sentinel string or a separate table, and null is the simplest choice that leaves current rows untouched. The argument is an empty string, just like the mail and friend-list entries use a string argument.

There are some edge cases to check. mbtn_* must resolve either as a field on the popup or as a direct child name, because transform.Find only searches by that path. Otherwise GetComponent is called on a null reference. I also still need to confirm that Obj_OptionPopup actually defines all eight Click methods. A test should open the popup, press each switch, and check that the matching handler runs on that same popup instance. It should also check that the existing page buttons still reach PageManager.